When a route is opened in the data properties page, its stops list stays empty, even for a route that was just drawn through several points. The list should show one row per via point of the route, in order, with the distance covered from the start to each stop. It should stay current after the route is saved, so users can review a planned route stop by stop.

Today the constructor creates mWaypoints as an empty BindingList and nothing ever fills it, so whatever is bound to it shows no stops. Save() only calls mRouteTag.SaveAsAutoRoute(). The route tag already exposes its via points through ViaPoints, and the stop type is gaining a constructor that takes an index, a RouteWaypointTag_t, and flags for the first and last point. So I will write one method, FillWaypoints, that rebuilds the list from the via points. I call it from the constructor and again after saving, so edits show up. The real route calculation along roads or trails is not available here. For TotalDistance I add up great-circle legs with Module1.PositionDistanceMeters between each stop's position and the one before it. The first stop gets 0, and that leg is skipped when i is 0, which also keeps the uninitialised previous position from being read.

Before rebuilding, I have to dispose the old stops, because they hold native time handles. I also turn off RaiseListChangedEvents while clearing and adding, then turn it back on and call ResetBindings once, so the bound view redraws a single time and not once per item. An empty via-point list just gives an empty list. A single via point is both first and last. A test should draw a route through three points, open its properties, and check that the stops ListView shows exactly three rows whose text matches the via points' waypoint names in order.